The code no longer builds because the shared enum types now live as nested types inside the static `Enums` class in `Tortenix.Core.Utils`, not in a namespace of that name. Callers of `CallServiceMethod` that send no request body should also be able to leave that argument out.

This file imports `Tortenix.Core.Utils.Enums` as a namespace. Now that `Enums` is a static class holding the enum types, that directive no longer compiles. A `using static` directive on the class brings the nested enums back into scope, so the code that uses them keeps working without qualifying every reference. The same switch is needed in every file that imports these enums. Where a class name then becomes ambiguous, as `Extensions` probably does in one view model, the call needs a qualifier. The imports of `Tortenix.Core.Model` and `Tortenix.Core.Network.Utilities` look unused here, so I drop them after checking that nothing in the file still needs them.

Many service calls, such as GETs, have no body, yet each call must pass `bodyParam` explicitly. Giving it a default of null removes that noise, and existing callers that pass a body are unaffected. The risk is inside `CallServiceMethod`: I still need to check that it only builds request content when a body is present, since null content could fail. A test should cover a call made without the body argument and confirm it sends no content and returns the response as before.